The MD5 helper in the RENNONO namespace is harder to read than it needs to be. It has a redundant cast to HashAlgorithm and a throwaway temporary before lowercasing. Tidy it so the method is shorter and clearer, and keep the returned hash string exactly the same.

The method builds an MD5CryptoServiceProvider and casts it to HashAlgorithm before calling ComputeHash. The cast adds nothing, because ComputeHash is available on the provider. It hashes Encoding.Default bytes of toCryString, disposes the provider, strips the dashes that BitConverter.ToString inserts, stores that in a local d and returns d.ToLower(). I am dropping the cast and collapsing the last two steps into one returned expression. The output stays the 32-character lowercase hex string.

I am deliberately leaving Encoding.Default and the manual Dispose alone. Switching the encoding or wrapping the provider in a using block might look tempting, but changing the encoding would change hashes that callers may already depend on. This is meant to be purely cosmetic. A test should pin known input/output pairs, such as a fixed ASCII string and the empty string, so any behavioural drift shows up.